Two survival-mode score tests, one in ArenaTests and one in ArenaRulesTests, open with the same six lines of setup. That setup starts a seeded survival run, makes the player invulnerable and destroys the first bot. It should live in one place in the shared test base so both tests stay in step.

Right now SurvivalScoreScreenScoresKillsAndTimeAndKeepsTheHighScore and SurvivalScoreWithoutKillsHasNoBonusAndTheHighScoreIsKeptBetweenRuns each do the same thing. Each starts "Arena" with "--mode survival --seed 1" and runs 6.6 seconds. Then it takes ShipOf(0), sets IsInvulnerable, runs 2.5 more seconds and calls DestroyShip on the single bot. The timings and the seed are tuned by hand. If one copy drifts, the tests would quietly check different situations. Both test classes derive from ArenaTest, so I'll put a protected helper there. It does that sequence and returns the player's ship, because both callers keep using it afterwards.

I'm leaving the rest of each test where it is, including turning invulnerability back off. What follows the setup differs between the two tests, so it doesn't belong in the helper. The helper returns with the player still invulnerable, and I'll say so in its summary. No new test is needed. The two existing tests should pass unchanged, and that shows the setup behaves the same as before.